The test for the v2 campaign fastpromo action only checks that the promo popup opens, and then force-closes it by hand. It never checks what the player sees or how the flow ends. The test should cover the real behaviour. Each benefit granted by the fastpromo should appear as its own card, showing that benefit's text, and only one card should be visible at a time. Collecting a card should advance to the next one. Collecting the last card should close the promo on its own. Without this, a regression in benefit display or in popup dismissal could pass unnoticed.

Right now the test injects the global properties with the test_ab_v2 option, a campaign tree with a fastpromo action, and an empty action POST response. It taps ButtonCoins, waits for a PopupPromo to exist, then restores ServerData and closes the popup by calling ClosePopup<PopupPromo> before ClosePopups. So it only proves the popup opens. Nothing about its content or its dismissal is exercised. The empty canned data also means the grant step probably has no benefits to show.

To test content I need the server's grant response. I'll add a canned sfs/campaign.grantFastPromo.json that returns status OK and two benefits, "5000 coins" and "20 credits", with distinct ids. Two benefits matter here, because one card would not show the hand-off from card to card. I keep a reference to the popup from the wait lambda. Then I collect its WidgetPromo children, including inactive ones, and filter to names ending in "(Clone)". That should keep only the instantiated cards and drop the template. Whether the template really stays unnamed-cloned needs checking against the prefab. The first assertion compares LabelDescription.text across the cards, in order, against the two benefit strings.

Next, for each card I wait until it is active, which checks that each card is shown in turn. Then I press ButtonCollect through OnTouched. Animations won't reliably fire their events in a test host, so I also call GiftCollectedEvent directly, since that exit-animation event is what advances the sequence. Calling both simulates the real path without depending on animation timing. If the second card never becomes active, the wait fails with a clear message.

Finally I wait for PopupPromo to disappear. That asserts that the last collect closes the popup, so the manual ClosePopup<PopupPromo> call goes away. If I kept it, it would hide a failure to close. I leave ClosePopups and the settings restore in place for general cleanup.